When the player closes the Army Feast screen, or the Army Trial screen (which replaced the legion screen when it opened), the game should return to the city main UI with nothing else on top. The legion screen should not come back. Today this return to the city is not reliable, and the player can be left without the expected screen.

`AsyncCombiner.runCompletionCalls` swaps `mCompletionCalls` for a fresh list and then runs the old snapshot. If one of those calls registers another completion call, the new call goes into the fresh list. Nothing runs it until a later `RefreshAsyncHandles` or handle finish, and for a screen close that later event probably never comes. The close-to-city path most likely chains work this way, so its final step is lost.

I want to keep the documented rule that adding a completion call never runs it by itself, so running it inside `AddCompletionCall` is not an option. Instead, `runCompletionCalls` should keep draining in a loop while `mPending` is 0 and the list is not empty. If a running call creates a new handle, `mPending` becomes nonzero and the loop stops. The leftover calls then wait for that handle to finish, which is the right behaviour. The class summary needs a clause for this.

A unit test should add a call from inside a completion call and check that one refresh runs it exactly once. The guild tests should close the Army Feast screen and the Army Trial screen through their close buttons. After each close they should wait for `MainUIView` to show with the closed view gone, and assert that `SociatySystemView` is not shown.